In the quote view's comparison with an earlier version, clicking a changed post should select that post in both the quote and the worksheet, as its tooltip promises. It goes through the view's own post-picking route, which differs from how the other clickable post rows in the view now jump to a line. All post rows in the view should move to the chosen line in the same way, so users get one consistent jump from every list.

Today the version-difference list builds a row for each post whose amount changed. A post gets a row through matching on position and unit price, where the first match wins. Posts whose key no longer exists in the open quote get a row marked "weg" and a negative amount. When a row has a matching quote row, a click calls KiesPost with that row. Elsewhere in this view the post rows now call _offerte2.GaNaarLijn directly instead of going through UiFout and PostKiezen. I want this list to use the same call, so there is one route for jumping to a line. Rows without a match still get no cursor, no tooltip and no handler, and that stays the case. Whether KiesPost still has other callers, or can be dropped, needs a look.

While I'm in this file I also give the two For Each loops over perPostsleutelontwerp and the filtered perPostsleutel an explicit loop variable type: KeyValuePair of String and the (Lijn, Titel) tuple. The other view already does this for its loop. It makes clear what item.Value.Item1 refers to and does not change what the loops do. A test should check two things. Clicking a matched difference row selects that post through GaNaarLijn. A removed post, which has no row, is still not clickable and still shows with the "weg" label.